Survey images overlaid on the sky chart should be drawn at the right place and size: the frame must sit on the image's centre and span its angular width and height on the sky. Today the chart renderer still reads the image through older members instead of the ones the rest of the survey-image code uses. The overlay should match what the image list and the nearby-image search report.

In two places the renderer works out a screen radius for a survey image. The first uses the image it already holds. The second loops over paths and takes each image from FitsPreviewCache.GetCachedImage. Both take the larger of imgInfo.Width and imgInfo.Height, divide by GetFieldOfView() and scale by half of viewWidth. Both then copy imgInfo.Equatorial0 into a temporary DeepSky and run SkyModel.UpdatePosition, so precession and the horizontal position come from the current Julian day. The radius formula only makes sense if the extent is in degrees, the same unit as the field of view. FitsImage now has separate WidthPixels and WidthDegrees, and its coordinates live in Center, which DssImages and ImageListForm already use. Probably the old Width/Height no longer clearly mean degrees. So I switch both sites to WidthDegrees/HeightDegrees and Center and keep the projection and precession steps unchanged.

Alongside this, ImageListForm moves to FilePath, CenterSet and Center. It also clears the list before refilling, so an image is not listed twice. DssImages.GetImageNames loses a stray subtraction of the centre coordinate from its distance test. Tests should pin the header-derived centre and degree extents, the near/far image search, and that refilling the list shows each image once.